Adapters in the data sync service process every fetched record with no way to inspect, adjust or drop it first. We want pluggable pre-processing that runs before the adapter handles the data. One use is keeping only data belonging to the reimbursement applicant.

Today the host's startup calls AppStartup.ConfigureAll, then AddDependencyInjection over the assemblies array, then registers the memory cache, the HTTP context accessor and the controllers. Nothing in it lets a pre-processing step be discovered and attached to fetched data. I am adding an abstract FetchFilter base with an Order, a CanExecute check on the data type, and an ExecutingAsync hook that can set IsCancelled. Adapters then need every implementation at runtime, so I register each concrete subclass as a singleton under the FetchFilter service type. That way resolving IEnumerable<FetchFilter> returns them all.

I scan the same assemblies the startup already uses for AddDependencyInjection. This lets new filters work without their own registration code, and I don't have to depend on marker interfaces that Furion may treat differently. Abstract subclasses are skipped. Filters are singletons, so they must not hold scoped state. Anything scoped should come through ExecutingContext.ServiceProvider. Adapters still need to honour Order and IsCancelled. A test should resolve IEnumerable<FetchFilter> and find every concrete filter exactly once.